When the fill or outline colour of a text level is read from a text style, the lookup takes colours from the whole style instead of the requested level. Second-level text therefore reports the first level's colour. Each level should report its own solid fill colour, and its own outline colour.

The loop walks textStyles, and for each style element it checks the children for one whose LocalName contains "lvl{suffix}". When a level matches, it takes Descendants<A.SolidFill>() of the whole style element, textStyles.ElementAt(k). It does not search the matched child, ElementAt(k).ElementAt(z). The first SolidFill of the requested kind in document order wins. The fillType check separates plain fills from those whose parent is "ln". So for level 2 the lookup usually picks up the lvl1 fill, because lvl1 comes earlier in the document. The fix is to take the descendants of the matched level element, so the existing filtering applies only within that level.

Another file does the same whole-style search, so I should fix it the same way and update its comment. Tests should check that the "Second" level returns 0000FF for the fill and "0000FF|" for the outline, and that the "First" level still returns 00FF00.